A level currently has no ending and no way to step out of it. Play runs with no pause, and when the player wins or loses, nothing appears: there is no victory screen with the level's name and what was unlocked, and no lost screen offering a retry. The level flow needs a pause menu with resume, retry and map. Winning should show a victory screen that records the score and opens the next level, with map, next and retry options. Losing should offer retry and map. Without this, progress can't be saved or continued from inside a level.

The prefab builder makes Ion, Casing, BeamCore, the ants, beetles and the grub inside the lazy build block, along with Combo's prefabs. The level scene has nothing to instantiate when a level ends. The level scene is getting a StopTimer that is handed a victoryScreen and a lostScreen, so those two need to exist as shared prefabs. StopTimer instantiates them, so I build them the same way as the enemies: as static fields set inside Build. I can't build them per level in the scene, because the timer is what spawns them.

The victory screen gets a GameStateChanged so it reacts to state transitions like the pause menu does. It has a LvlName sprite and two unlock-hint sprites, UnlockedNext and UnlockedMap, plus three buttons: MAPVICTORY, NEXT and RETRY. I use LevelScene.MenuButton for the buttons so that each touch receiver gets its own distinct zOrder: 0.21, 0.22 and 0.23 here, 0.31 and 0.32 on the lost screen, and 0.11–0.13 for the pause menu. This avoids overlapping receivers fighting over a click. VictoryScreen holds the NextBtn's gameObject so it can hide it when there is no next level. It also gets three unlock sprites, next_unlocked, challenge_unlocked and area_unlocked, to choose from. The map button on victory uses MAPVICTORY rather than MAP, probably so that the score is committed on the way out. The lost screen is just RETRY at (-2,-2) and MAP at (2,-2).

The tests should pin down the full flow. Pausing sets timeScale to 0 and shows PauseMenu over the dimmed Background. Resume restores timeScale to 1, and Map returns to the title without saving a score. On a win, P_VictoryScreen(Clone) appears, NextBtn is active, and UnlockedNext shows next_unlocked. Clicking map then saves score 3 and makes Level2 visible. On the next level, losing brings up P_LostScreen(Clone), and retry restores the wall's life to 3 and reloads level_2. All of this should run with no engine exceptions.